Submitting an enquiry corrupts the list of product categories held by the view model. Each submission filters that list down to the selected loan type for good, so a later submission with a different loan type finds no categories or saves the wrong category. The full list must stay intact between submissions.

Right now the submit path reassigns `lstProductCategories` to its own subset filtered by `loanTypes.ElementAt(LoanIndex).Key`, then reads `lstProductCategories[ProductCategoryIndex].ProductCategoryId`. Because the field itself is overwritten, the narrowing survives the call. If the user goes back, picks another loan type and submits again, the filter runs on an already-reduced list. It can come back empty or misaligned, and then indexing throws or picks the wrong category. Any category picker bound to that field probably gets narrowed too.

The smallest fix is to put the filtered result in a local, `filteredProductCategories`, and index that when building the enquiry, leaving the field alone. I still need to check that `ProductCategoryIndex` actually refers to positions in the filtered list, meaning the picker shows the loan-type-filtered set. Otherwise the index is off even now. A test should submit twice with different loan types and check that the second submission gets the correct `ProductCategoryId` and that `lstProductCategories` keeps its original count.